The second persona slot's pay-token button sits directly on the slot, so it is not grouped with the slot's locked-state parts. The test expects the button absent from the lobby until progress level 2, which means it should show only while the slot is locked.

Today PersonaSlot builds the slot with Build.Child and puts ButtonPayToken straight under slot.transform. Build.Fill then runs on the slot. The button therefore does not belong to any group that switches with the slot's locked state. Separately, the new test asserts that GameObject.Find("ButtonPayToken") returns null in the lobby before ProgressSystem.Instance.Level is raised to 2. That only holds if the button lives under something that is inactive at that point.

I plan to make a GameObjectLocked child with Build.Go, assign it to slot.GameObjectLocked, and parent the button under it. The button then shows and hides with the locked parts. I set the field before Build.Fill, probably so Fill leaves it alone. That still needs a check, as does whether UiPersonaSlot really toggles GameObjectLocked on lock state and level, and whether any other locked-state visuals belong under the same group. The test should pin that the button is absent before level 2, appears at level 2, refuses two tokens and accepts three.